A screen's back action always pops the manager's history, even when that screen is no longer the one on view. A stale or late back call, such as from a screen already replaced, then unwinds the wrong screen. Back should act only on the screen currently showing.

Today UIScreen.OnBack calls UIScreenManager.Instance.GoBack() without saying which screen is asking. GoBack only checks that history has entries, then takes the last one and removes it. So any screen can trigger it, including one that has already been swapped out. A hidden screen's back handler, or a back press on a screen that has since changed, pops the history of whatever screen is really current. That desyncs the stack.

I'll pass the calling screen into GoBack and pop only when it equals current and history is non-empty. Otherwise the call does nothing. This fits the existing private GoBack better than having each screen check visibility on its own, and the doc comment on OnBack should say so. Overrides of OnBack that call base keep working. Tests should pin down two things: back from the screen on view still returns to the previous one, and back from a screen not on view leaves current and history unchanged.